The UI test helper that answers modal dialogs is not dependable enough for the new PCB assembly tests. If an expected answer throws, the failure escapes from the background answering loop and the dialog stays open, so the test hangs. The loop can also pick up a dialog it has already answered while that dialog is still closing. An unexpected dialog is closed bluntly, even when the code behind it expects a Cancel or No choice. Tests also have no simple way to choose a file path in an open or save dialog. All of this should work so that tests fail cleanly and never hang.

Right now AnswerDialogs takes the last visible modal form. It checks that form against the first queued answer, removes the answer and runs its action directly. After that it returns. If the action throws, nothing catches it in AnswerDialogs. The form stays open, and the test probably stalls or fails far from the real cause. On the next tick the same form can still be Visible and Modal, because a PerformClick on OK does not take it away at once. It could then be matched against the next queued answer, which belongs to a later dialog. I'll record the answered form in a new static, s_Answered, and skip it until a different form comes up.

I'll wrap the action in a try/catch. A failure adds a line to Unexpected naming the form through Describe plus the exception message, and then closes the form. This way the assertion inside the answer turns into a reported problem and not a hang. Setting s_Answered before the action runs keeps the form from being handled twice even if the action fails.

For dialogs nobody expected, closing the form gives whatever DialogResult Close produces. I'd rather press Cancel or No if the form has one, then fall back to OK, and use Close only when no such button exists. That mimics a user backing out. Unexpected still gets the description, so tests still flag it. One edge case: if a form has only an OK button, we accept it, which may carry on an operation. I accept that because it still gets reported.

The PCBA tests need file dialogs, so I'm adding FileDialog(path). It queues an answer that matches any form whose type name contains "CommonDialog", puts the path into the plain editable ComboBox, and clicks Save or Open. Whether those dialogs really show up as such forms still needs a check against the real dialogs the app opens. Tests should check three things: an answer that throws is reported and the form is closed, a stray dialog shows up in Unexpected, and a queued file path reaches the code that called the dialog.